The generated hook delegate files under the On.HookEvents.Terraria namespace refer to framework types with partly qualified names such as System.Int32, System.Boolean, System.Object, System.IntPtr and System.ComponentModel.EditorBrowsable. C# resolves those names from the enclosing namespaces outward, so a project that has a namespace or type called System somewhere on that path can see the generated code fail to compile or bind to the wrong symbol. Every framework type in the generated hooks should resolve to the real framework type no matter what the consuming project declares.

The generated code sits inside namespace On.HookEvents.Terraria, in nested static partial classes such as CloseDoorEventArgs, ClearUnbreakableWallsWithPaintUpToEventArgs and their OriginalMethodDelegate classes. Each one declares orig_ctor and hook_ctor delegates, the OriginalMethodDelegate classes also declare orig_Invoke and hook_Invoke, and each delegate carries the EditorBrowsable attribute with EditorBrowsableState.Never. The project's own types are already written as global::HookEvents.Terraria.WorldGen... and global::Terraria.Player. Framework types are not. They are written as System.Int32, System.Boolean, System.Object and System.IntPtr, and the attribute is written as System.ComponentModel.EditorBrowsable.

That difference is the weak spot. When the compiler sees a leading System inside On.HookEvents.Terraria, it looks for the identifier in the enclosing classes first, then in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that in the global namespace. If anything named System exists at one of the inner levels, lookup stops there and System.ComponentModel or System.Int32 will not be found. That could be a namespace added by a mod or by another generated file, or a nested type. Such a name is plausible in a project that mirrors game namespaces under On.*. The resulting errors are confusing because they appear in generated code the user never wrote. The project's own type references use global:: for exactly this reason, so the framework references are simply inconsistent with them.

The fix is to write every framework reference in the generated delegates with global::. That includes the attribute and its enum argument, the return types of the Invoke delegates, the parameter types such as the Int32 coordinates, the Boolean forced flag, ref Boolean blockDamaged, and the (Object, IntPtr) pair that delegate constructors take. I considered adding a using alias or a using System directive at the top of each file. An alias can still collide with user declarations, and a using directive does not win against a closer namespace member during lookup, so neither really fixes the problem. Fully qualifying with global:: is unambiguous and matches the style already used for the project's own types.

Some places use C# keywords instead of framework names, such as object @object and bool as a return type in the CanKillTile hooks. Keywords always bind to the framework types, so they can stay as they are, and the @object parameter name is unaffected. Any bare IntPtr with no System prefix, like the one in the UpdateNPC_CritterSounds delegates, depends on a using directive. It should become global::System.IntPtr too, so the output no longer relies on file-level usings. Delegate names, parameter names and signatures do not change, so handlers written against these shapes still bind, and the documentation comments stay untouched.

This is not limited to one file. The same pattern appears in the WorldGen hooks, the Projectile IsInterruptible hooks, the NPC critter-sound hooks and probably every other emitted file. The real fix belongs in the emitter that produces these type names and attributes, and all the output should be regenerated from it. I still need to check the hook add/remove event members and any other attributes the generator writes, because they likely carry the same unqualified System prefix.

For a test, I would compile the generated hooks together with a consumer source that declares a namespace On.HookEvents.Terraria.System, and separately On.System, containing a dummy type. The build must succeed. Reflection on hook_Invoke should show parameters of type System.Int32 and System.Boolean and a return type of System.Boolean, and each delegate should still carry EditorBrowsableAttribute with the Never state. A simple text check could also assert that the emitted output has no System. reference without a global:: prefix in front of it.